The ladder test covers only a lost arena fight, started by tapping the opponent card itself. A card's OK button should also start the fight, but it does nothing today, and the card's photo is meant to open the player's menu. Nothing checks a win either: the role should take the beaten opponent's rank as its best, the record row should say it won and name the new rank, and the ranking list should show the role at that rank. Both outcomes need checking so that ranking regressions are caught.

The test today opens the temple as pvpman1, picks a mode, waits for the first card to get a name, and checks only that the rank and power labels start with their prefixes. It then clicks the card as a whole. In the arena it drops our three vocation units to 1 HP and waits for UILose. Back in town it checks that the record row reads as a defeat. So only the losing half of the ladder is tested, and the card's own buttons are never touched.

The card's btnOK is the cause of the missing behaviour. UITownPVP wires onClick only on each ItemPVP's root object, and onClickTarget reads the ItemPVP from the clicked object itself. A click on the child button therefore does not reach that handler. I will register the same handler on btnOK and have it look up the ItemPVP with GetComponentInParent, so the root and the button both resolve to the same card. The ranking needs a similar fix. A top update reloads the records panel when it is open, but not the top panel. I will add an else-branch that calls onOpenTop when the ranking is open. Otherwise a ranking opened before the update would keep showing the old order.

For the test, I will parameterise by account and keep the two modes. Mode 2 stays a loss as pvpman1. Mode 1 becomes a win as pvprank1, which I create after entering pvpman1 first. A role made later should rank below it, so pvpman1 should be the first card and beatable for a real rise. I will check that directly: for a win, the card's rank must be strictly less than the role's pvpMaxRank. The failure message carries both numbers. That check only makes sense once the role info has arrived, so the wait also requires m_labelRank to have moved off "最高排名: 0". The rank label assertion becomes exact: "排名: " plus the card's pvpTopInfo.rank, read from m_pvpTargets[0].

The fight is started the way a player would start it. First I click the photo and expect UIPlayerMenu, then close it. Then I click btnOK rather than the card body, so the fixed path is the one exercised. To force the outcome, instead of naming our three vocations, I will take every unit of the losing camp from UnitMng.getUnitsByCamp each tick and set its HP to 1. That is People when we lose and People2 when we win. A null list is treated as empty, because units come in over time. In the win case auto attack also has to be on, or nobody hits. The end screen is UIWinPVP/m_btnOK for a win and UILose/Btn_ok for a loss.

Back on the ladder, a win should show a green 胜利 title. The record should end with "你胜利了，排名上升至[008800]" and the rank, m_labelRank should read "最高排名: " plus that rank, and opening the ranking should show an ItemTop whose name is the account and whose rank text is "第 N 名". I wait for that row rather than reading it once, because the list may refill when the top update lands. A loss keeps the red 失败 title and the "你失败了" ending.

The edge I am least sure of is the ordering assumption. If pvprank1 ever comes out above pvpman1, the strict comparison fails with a clear message and not a confusing record mismatch. The same goes for the whole ranking list being present the first time the panel opens. I will rely on the waited lookup, and check the server side later if it flakes.